Across the view code-behind, the toolbar and toggle click handlers name their parameters `sender1` and `e1` instead of the standard `sender` and `e` that .NET event handlers use. The odd suffixes make the handlers look inconsistent with normal C# conventions and raise the question of whether the numbering means something. Every handler should use the conventional parameter names, and nothing should change in how the handlers behave.

In this throttle page, the handlers ToolbarItemDetect_Clicked, ToolbarItemRefresh_Clicked, ToolbarItemEdit_Clicked, ToggleTrackPower_Clicked and ToggleNem651TesterPowerState take `sender1` and `e1`. None of them reads either parameter. Each one forwards to a view-model command, passing `this` or `null`. The reason for the numbered names is unclear. They have no purpose in the bodies, so renaming them to `sender` and `e` is purely cosmetic. I also check that no local inside these methods is already called `sender` or `e`, since that would cause a clash. I find none.

The same pattern appears in many other views, including other throttle pages and the CV, engine and function-mapping pages. I rename those in the same sweep so the code base ends up consistent and doesn't keep a mix of both styles. Other files beyond the ones I've listed probably follow the pattern too, and they still need a look. Parameter names are not part of the XAML event wiring, which binds by method name, so the markup does not need to change. There is no behaviour to test. The relevant check is that the project still builds and the toolbar buttons still fire their commands.